The ticket history request builds its startDate query value in whatever short date format the device's current culture uses. On non-US locales the server can misread or reject the date. The date should be sent in one fixed, culture-independent format regardless of device settings.

The method that reads ticket history from the network builds a URL with a startDate parameter. That value is 365 days ago (MaxDaysPastToGetFromServer) from UtcNow, formatted with ToShortDateString. ToShortDateString follows the current thread culture. So a device set to, say, a day-first or dot-separated locale sends something like 31.01.2024 instead of 1/31/2024. The server probably expects one fixed format. It may then misparse the date, silently swapping day and month, or fail the request. The comment above the line says outright that the date depends on the current culture.

The smallest fix is to format with the "d" pattern and CultureInfo.InvariantCulture. That keeps the same month-first, slash-separated shape US devices already send, so the server contract stays as it is. An ISO 8601 string would be cleaner, but it risks breaking whatever server-side parsing currently works. That needs a look at the API first. This needs a System.Globalization import, and the comment should be updated to say "invariant culture". A test should pin down that the built URL has the same startDate under, for example, a de-DE or fr-FR culture as under en-US. It should also check that the slashes stay in place, since the value is not URL-encoded.